The circuit editor leaks GDI resources every time it draws. Each component-drawing routine and the node-number overlay create fonts and brushes inline and never release them. Each routine also swaps one brush for a highlight brush without freeing the first. Some mouse handlers create a Graphics object and never release it either. Across many repaints and clicks the process collects GDI handles until drawing gets sluggish or fails. The wanted outcome is that every font, brush and Graphics used for drawing is released once it has served its purpose. What appears on screen must stay exactly the same.

Each component-drawing routine follows the same pattern. The resistor, capacitor, inductor variants, sources, relay contacts and the RG and RL symbols fill connection markers with a brush, called hlp or b. Each routine then assigns a fresh SolidBrush in clrClick to the same variable for the terminal point, and at the end calls Dispose once. That single Dispose frees only the second brush, so the first brush leaks every time. The same thing happens in the flg branch, where b is replaced before the clrClick pen lines are drawn. Worse, every description label goes through g.DrawString with getBs, a new Font("Arial", fs) and a new black SolidBrush, both created inline and never released. Both of these cost GDI handles, and the garbage collector frees them only whenever it finalizes them.

For the brush reassignment, the smallest fix is to dispose the old brush right before the new one is assigned. That keeps each routine's structure and its closing Dispose unchanged, and the trailing Dispose now frees the clrClick brush as it is meant to. I could rewrite each routine around using blocks, but that would reshape a dozen drawing methods for no visible gain. Reusing one brush and setting its Color property would also work. Still, that is a different change in every place, and it is easier to get wrong.

For the labels, the inline Font and brush repeat in every routine with only the tag string and offsets changing. A small static helper that takes the Graphics, the tag and the position is the natural step. It creates the Font and a black SolidBrush in using statements, draws getBs(tp), and releases both. This removes the duplication and the leak together. Caching one static Font is an alternative, but fs may change between draws. A cached font would then go stale, and I would need to track its lifetime. Creating the font per label costs little next to a leak. The offsets vary per component, such as x1 - 10 versus x1 - 7 or x1 - 5, so the helper takes raw coordinates. Each caller passes exactly what it passed before, so the text lands in the same place.

The same problem shows up in the form code. The node-number overlay creates a Font and a green brush for each node inside the nested loop. I will hoist both out of the loop and dispose them alongside g. In the mouse handler, the Graphics from CreateGraphics is used only for drawCircuit and is never disposed, so I dispose it right after that call. I should check that nothing further down that handler still uses g. If it does, the Dispose has to move later.

One edge case is order. Disposing the old brush before assigning the new one is fine, because nothing else holds a reference to it after its last FillRectangle. In the flg branch the Pen is built from the new brush, so disposing the old one first does no harm. I also need to make sure each routine's earlier brush really was assigned before the added Dispose call, so no routine calls Dispose on a null variable. The brush is assigned each time, because each was just used in FillRectangle.

There is no test suite for drawing, so verification is practical. Repaint and click in the editor many times while watching the process's GDI object count in Task Manager, and confirm it stays flat rather than climbing. Also compare a few component renderings before and after, to confirm the labels, highlight points and the node-number overlay look identical.